Some tested code shows modal message boxes, such as confirmations and notices. In an automated test these boxes block, because nobody is there to click them. The tests need a way to run such code on the test thread, answer every box with a chosen result (Yes by default), and get back the texts that were shown, so tests can assert on them.

The test helper class can build a printer against a local TCP listener, but it has nothing for UI prompts. Any code path that calls MessageBox.Show waits forever in a test run. I want a small wrapper that runs the action and dismisses the boxes while it runs. A modal box pumps its own message loop, so a System.Windows.Forms.Timer started on the same thread still gets ticks while the box is open. A background thread that pokes at windows would be more complex and would touch forms across threads. On each tick, at a short interval, I scan a snapshot of Application.OpenForms, so closing a form does not change the collection mid-loop. I treat any form whose type name contains "MessageBox" as a message box. From it I read the non-public "msgbox_text" field, set DialogResult to the requested answer, and close it.

That field name is a runtime detail, and it probably only exists under the runtime these tests use, so it needs a look if the runtime changes. Several boxes in a row each get answered and recorded in order. The caller picks the answer, and Yes is the default. The timer has to be stopped and disposed in a finally block so that an exception from the action does not leave it ticking. Adding the System.Windows.Forms using is needed for Timer, Form, Application and DialogResult. A test should check that the texts come back in order and that the chosen answer reaches the code under test.